When someone types non-numeric text into the amount field, the row silently gets 0 instead of the entry being rejected. Only empty input should count as 0. Separately, reloading the grid adds the entries again on top of the old rows, so they appear twice. Both need fixing so the data shown is correct.

In the amount handler, `double.TryParse(value, out amount)` is called and its return value is thrown away. TryParse does not throw, so the surrounding catch never fires and `success` stays true. As a result, garbage text writes 0 into the row just like empty text does. I want empty input to keep meaning 0 while unparseable input fails. So I set `success` to `string.IsNullOrEmpty(value) || double.TryParse(...)`. Because of the short-circuit, amount keeps its initial 0 when the text is empty. I'll rewrite the comment so it describes this. The code after the try presumably checks `success` before writing, and I should confirm that.

In the later routine, rows are added by looping over `this.amp` without clearing `this.zv` first, so every reload appends duplicates. Clearing `zv.Rows` just before the loop fixes this. Tests should pin down three things: empty text gives 0, "abc" writes nothing, and loading twice gives `amp.Count` rows.